When the host builds a holder component such as the encyclopedia, the bookmarks it owns (its group and mode bookmarks) behave as independent toggles. Several can be switched on at once, so the screen can show more than one group or mode as selected. Turning one bookmark on should turn its siblings off, the way the real game's bookmarks behave. The rule that documents how the host fills in holders should say so.

Today the holder-wiring routine fills serialized fields and places buttons in their containers. It never links a holder's bookmark fields to each other, so each bookmark's public Toggle works on its own. I treat bookmarks loosely as any serialized field on the holder whose value is a component of a type with a public field named "Toggle" that holds a UnityEngine.UI.Toggle. The real types probably don't share a common base I could test for, and matching on the Toggle field also covers both the group and mode bookmarks without listing them by name. Then I add one ToggleGroup to the holder's GameObject and assign it to every such toggle. I considered a group per bookmark field type, but the rule is stated per holder, which keeps things simple.

As for edge cases: I only do this when the holder is a Component and holderObject isn't null. I skip holders with fewer than two such toggles, so no lone ToggleGroup gets added. Null fields and fields whose Toggle is null are filtered out. A test should build a holder with two bookmark fields and check that both toggles share one group and that turning one on turns the other off. It should also check that a holder with a single bookmark gets no ToggleGroup. The comment at the top of the class gains a line describing this rule.